The TLS handshake code is very hard to follow because the security context and the cipher states hanging off it use unclear one- or three-letter member names. Examples are `iir`, `c`, `j`, `J`, `iiw`, `iio`, `x`, `Vy`, `Vd`, and the two `v` overloads. The helper `F` on the context and crypto utilities is just as opaque. Every reviewer has to reverse-engineer what each one means before they can reason about key derivation, hello-retry handling or suite checks. I want these members to have descriptive names throughout the handshake code, with no change in behaviour, so the flow reads on its own.

Today the handshake code reaches into the context through names that say nothing. `iir` and `c` are the two directional cipher states, and `J` on each is the negotiated suite. `j` is the key-agreement object that `uj`, `uQ` and `uX` are called on. `iiw` marks that a hello retry happened, and `iio` selects between the SHA-256 and SHA-384 signature hashes. `Vy` sets that value. Key derivation, the DHE/ECDHE client key exchange, key-share building, verify-data computation and record protection all read as strings of these letters. The comments already try to compensate, for example "If c has no suite yet, the iir suite supplies GetPrfHash()". That is a sign the names are the problem.

I plan a pure rename with no behavioural change. `iir` becomes the read state and `c` the write state, which matches how `WriteEncryptedRecord` protects outgoing records with `PreviousContext.c`. `J` becomes the suite and `j` the key agreement. `iiw` becomes a flag named for the retried hello, and `iio` becomes the PRF hash id, with `Vy` named to match as its setter. `x` names whether a certificate was requested, and `Vd` asks whether the suite is an export suite. I considered adding descriptive properties that forward to the old members. That would leave two names for every field and keep the old ones alive in call sites, so renaming in place is cleaner.

The subtle part is the overloaded `v` on a cipher state. The parameterless call activates the pending keys, as in `iir.v()` after the static IVs are set. The overload that takes `GetCode()` re-selects a suite by code in `RestoreHandshakeState`. These need different names, activate versus select-suite. On the same type, `g` sets record protection, `H` selects a suite from a suite-info object, and `S` sets compression. I must also keep `KeyAgreement.v()` as it is: that method returns the group id passed to `GroupName`, and it belongs to the key-agreement object, not the cipher state. The inner methods `uE`, `uX`, `uj`, `uQ` and `n` stay for now. I'm limiting scope to the context and the cipher-state surface.

`TlsContext.F` and `CryptoUtils.F` strip leading zero bytes. The DH path runs the pre-master secret through it before `SetMasterSecret`, the ECDH path does not, and the server's DH parameter and RSA export-key writers use it too. I'll name it after that behaviour, and I must not add or drop a call on either path while doing so.

Because these are members of the context, every file that touches the pending context `bun` or the current one `bum` has to move together. That covers the server key exchange writers, the client key exchange dispatch on `GetKeyExchangeKind()`, the connection summary, the SSL2-compatible hello path that selects suites and compression, and the retry reset that clears `iiw`. The build will catch any missed reference. I still need to check for reflection or string-based access to these names, which probably does not exist.

A test should pin down that the handshake outputs are identical before and after. I'd check derived traffic keys and finished keys for fixed randoms and shares, and the DH pre-master secret with a leading zero byte stripped while the ECDH one is left intact. On a retried hello, only the retry group should get a key share, and extension 44 should carry the cookie. Verify data should fall back to the read-state suite when the write state has none.